Some of the scheduler code is hard to read. A local holds the server attribute but is called graphAttribute, and the StringWriter is wrapped in needless parentheses. The goal is clearer names and simpler expressions, with no change in behaviour, so maintainers don't misread the request handling.

In the handler that looks up a graph by name, I read two attributes from the request. One is XmlTags.Name and the other is XmlTags.Server. The second one is stored in a local called graphAttribute, which suggests it holds the graph, but its value goes to FindGraphByName as the server argument. I'm renaming it serverAttribute everywhere it appears: the declaration, the null check that returns false, and the FindGraphByName call. Behaviour stays the same. Both attributes must still be present, and a missing graph still returns false. Elsewhere, the StringWriter built with CultureInfo.InvariantCulture is wrapped in extra parentheses that I'm dropping.

This is part of a wider tidy-up. Other files get similar renames: the answer root node, the Id/ProcessId attribute variable, and waitingTime. They also lose unused locals and redundant string.Format calls, pass MessageCodes directly instead of casts or literals, and drop unchecked casts on the registry handles. Since no logic changes, the existing tests should pass as they are. A test worth having sends a request that is missing Server and checks that it returns false.